The player state code is hard to read because many local variables have placeholder names like array, state2…state10, num, and vector that say nothing about what they hold. In the PlayerStates setup, the states array must list each state at the slot matching its index constant, and with names like state6 it is easy to misplace one without noticing. I want the locals in PlayerStates and the related ball states renamed after what they hold, so the ordering and the maths can be checked at a glance. Behaviour must stay exactly the same.

In PlayerStates.init, every state is built into a local and then placed into the PlayerState array passed to base.init. Most of those locals are called state, state2, state3 and so on up to state10. Only receiveBall and spikeBall have real names, because WaitOperation takes them as arguments. The comment above the array says slot N must hold the state whose constant is N, which is why WaitBallReturn sits at 3 and ReceiveBall at 4. With numbered names, checking that means looking up which class each number was bound to, and state6 turning up in the fourth slot looks like a typo even though it is correct. getStateStr uses a local called array, and the candidate loop uses num for a state index.

The fix is to rename each local after its type in camelCase: idleBreath, teamPrepare, serveBall, waitBallReturn, and so on. Then the array reads as a list of states in order, and a reader can match it against the comment. In getStateStr the array becomes names. In the candidate loop num becomes stateIndex, matching the parameter name of getStateStr. I'm renaming only. I'm not reordering or restructuring the array, for example by building it from the constants. That would be a larger change, and the goal here is readability with identical behaviour.

The related states get the same treatment. In SetUpBall and ReceiveBall, the constructors copy each argument into a throwaway local before calling base.init. I'll pass those values directly, except for ReceiveBall's per-gender value, which gets a name: it is passed as the last argument, and the renamed comment describes it as an animation speed. SetUpBall's checkClickEnd uses num, num2, num3, magnitude and magnitude2. Those become height, targetX, targetZ, partnerRunDis and partnerDis, and the result vector, which only held the x and z offsets, goes. In the partnerDis comparison, the double literal 1.5 becomes 1.5f. That only changes the type of the constant, and since 1.5 is exactly representable the result is the same. ServeBall loses its unused System import, a redundant null initialisation of dragLog, and some nums.

The edge cases are just order and arithmetic. Every element must stay in the same array position, especially waitBallReturn at index 3 and receiveBall at 4. Every renamed expression must compute the same value, including the += and /= steps and the sign handling in ReceiveBall's z adjustment.

A test should pin down the mapping. After init, getState(i) for each index constant should return an instance of the expected class. getStateStr should return the same names for 0 through the end, and "InvalidState:" plus the index outside the bounds. Beyond that, a build plus a quick play-through of serve, receive and set-up covers the rest, since the behaviour is meant to be unchanged.